Text drawn in a colour that happens to be close in brightness to its background is hard or impossible to read. Callers that pick foreground colours (for example, user-chosen highlight colours) need a way to get a readable foreground for a given background. The adjusted colour should keep some of the original hue. A foreground that already contrasts should come back unchanged.

The colour helpers in JetBrains.Util.Colors already know how to mix two colours (Mix) and how to tint a monochrome colour by luminance. Nothing in them checks whether a foreground stands out from a background. What I need is a simple luminance measure, the usual 0.299/0.587/0.114 weighting scaled to 0..1. When the two luminances differ by less than min_gamma, I push the foreground toward black on a light background (yBack at or above 0.5) and toward white otherwise, aiming for a luminance of yBack ∓ min_gamma. Mixing is linear, so the share is roughly (yGoal − yFore)/(yTarget − yFore). The share is clamped between min_deltaH and max_deltaH. The floor guarantees a visible change, and the cap stops the colour from turning plain black or white. The caller's names are probably what other code expects, so I keep that exact spelling, including the odd "Contasted".

I build the target with the foreground's alpha so that Mix does not change transparency. Edge cases: yTarget equal to yFore would divide by zero, so I use a share of 1 there. After the clamp, the target contrast is not guaranteed. With a large min_gamma a goal below zero can't be reached, and max_deltaH may stop short, which is acceptable. Tests should cover several things. An already-contrasting pair comes back identical. A grey on grey gets darkened on a light background and lightened on a dark one. The clamp bounds are honoured. Alpha is preserved.